The page's Android checks compare `Device.RuntimePlatform` against a hand-typed "Android" string in three places: the constructor, `OnClickedTerms` and `OnClickedPrivacy`. A typo there would fail silently. These checks should use the framework's named platform value, matching how the Android project now avoids raw service-name strings.

Right now the page compares `Device.RuntimePlatform` to the literal "Android" in three places. The constructor uses it to decide whether to call `StyleButtonsForAndroid`. `OnClickedTerms` and `OnClickedPrivacy` use it to decide whether to push `TermsOfUsePage` or `PrivatePolicyPage` onto the navigation stack. The logic is correct today. The risk is the bare string: a misspelling or wrong casing would compile without complaint and just send Android down the non-Android branch. Xamarin.Forms exposes `Device.Android` for exactly this comparison, so I'll use it instead of adding a local constant. The Android project is making the same move, replacing "phone" and "connectivity" with `Context.TelephonyService` and `Context.ConnectivityService`.

I'll change all three comparisons together so the page stays consistent, and leave the branch bodies as they are. Nothing about behaviour should change. A quick check on Android should confirm that the buttons still get styled and that Terms and Privacy still push their pages. Other pages may have the same literal and probably deserve a look.